The priority comparer in the data namespace names its TryGetValue results xFailed and yFailed, though they are true when the priority is found. A comment has to explain the mismatch. The names should say what the values mean, so the comparer reads correctly and nobody "fixes" the logic the wrong way.

The comparer first returns 0 when x and y are the same reference. It then calls TryGetValue for PropNames.Priority on each object's properties. The booleans it stores are true on success, yet they are called xFailed and yFailed. The ternaries that follow read "failed ? (int)value : 0". That looks inverted, even though it behaves correctly: a found priority is unboxed and a missing one counts as 0. A comment currently warns readers about this. I'm renaming the flags to xFound and yFound and cutting the comment down to the remaining fact, that a missing priority counts as 0.

I'm not flipping the meaning or negating the calls, because the logic is already right and I want behavior to stay identical. The unboxing cast still throws if the stored value isn't a boxed int, so that comment stays. The descending branch using yPriority.CompareTo(xPriority) is unchanged. Since this is a pure rename, existing ordering tests should pass as they are. Still, a test that pins a missing priority sorting as 0 in both directions would be worth having.